An app-to-app link has no way to carry its URL: the url property is get-only and nothing fills it in, so launching another app or its App Store page has no address to open. Callers need to give a link explicitly, or have one built from the target, path, query, placement and campaign. Otherwise cross-promotion and deflection links go nowhere.

Today AppToAppLink's url is a bare get-only auto-property, and the constructor is empty, so nothing assigns it. The class already holds _target, _path, _query, _placement and _campaignName, which describe where the link should go, but none of them become a URL. I'm giving url a real getter. If an explicit _url is present, it is returned as is. Otherwise the getter builds scheme://appLinkHostname/path from the target. It trims leading slashes from the path and appends the query pairs, then placement and campaign, with keys and values escaped through Uri.EscapeDataString. A null query value becomes an empty string. When there are no parameters, no "?" is added. I add a separate url_ setter rather than making url writable, probably so url stays read-only for code that only consumes it. appStoreURL also prefers the explicit link; otherwise it builds the App Store address from the product's appstoreUrlFragment and appstoreId, with the target treated as an IxtaroProduct.

The callers in the applinking views now set url_ and campaignName in their object initializers, no longer campaign, and other uses of the old names still need a look. Tests should pin down several things: an explicit link wins in both url and appStoreURL, and parameters come in the order query, placement, campaign. They should also check escaping of special characters, the bare link when nothing is set, and that a leading slash on the path is not doubled.